Flattening curves onto the z=0 plane for sorting can still throw when a projected line is very short but not under the existing 0.001 cutoff, because the host rejects it as too short in Line.CreateBound. Such a curve should be skipped quietly instead of aborting the sort.

Right now, when a Line is projected onto z=0, I rebuild both endpoints with Z set to 0.0. If the two projected points are less than 0.001 apart, I return null, which covers vertical lines that collapse to a point. Otherwise I call Line.CreateBound directly. The host has its own short-curve tolerance, though, and it can reject a segment longer than 0.001 but still too short for it. In that case CreateBound throws, the exception escapes this helper, and the sort that called it fails.

I could raise the distance check to match the host's tolerance. But I would be hard-coding a value I don't control, and it may differ with context. So I keep the cheap 0.001 check and also wrap CreateBound, returning null on any exception. That gives these lines the same null result as collapsed ones. I'll update the comment to say so. Callers already have to handle null for vertical lines, but I still need to confirm they drop the curve and don't fail on it. A test should project a line whose 2D length sits between 0.001 and the host tolerance and expect null rather than an exception.